The purchase order form no longer lines up with the current core package. It still refers to the older purchase-order security rights, the old order-status enum with its "completed" value, the old order-category lookup collection, and the old split-button images. It has to build and run against the current names again. Header visibility and editing, the workflow button, and the print, email, approve and reject buttons should still follow the user's rights and the order's status. New categories added from the form should go into the collection the rest of the application now uses.

Right now the form reads rights such as SecurityRight.AccPurchaseOrderHeaderView, AccPurchaseOrderHeaderEdit, AccPurchaseOrderWorkflow, AccPurchaseOrderPrint, AccPurchaseOrderApprove and AccPurchaseOrderCancel. It compares OrderStatus against OrderStatusType.PurchaseOrderCompleted in three places: button enabling, the vehicle-expense check before a change, and the print guard. It creates new categories with VehicleClass.Vehicle and LookupExternalCollection.MFPOrderCategory, and it points the workflow split button at the ClientImages.ButtonSplitter* images. The companion search view is moving to the PurchaseOrder* lookup collections and a class-code view definition. That tells me the package has settled on a new naming scheme, and this form is still on the old one.

The fix is mostly a mapping exercise. For rights, the header view and edit become AccountingPurchaseOrdersTabsBasicsView and TabsBasicsEdit. The workflow right becomes AccountingPurchaseOrdersFunctions. Print and approve map to FunctionsPrint and FunctionsApprove. The reject button keeps using the cancel right, now FunctionsCancel. Print and Email keep sharing one right, as they do today. I am mapping names one to one rather than restructuring the security checks, so the existing rules stay exactly as the comments describe them. A new order is exempt. Without the view right the header is hidden. With view but no edit right it is read-only. The workflow button, which stands in for Save, is disabled without its right.

The status is the part that needs care. OrderStatus is now typed as PurchaseOrderStatus, and I map the old "completed" state to PurchaseOrderStatus.Approved. All three comparisons must move together. Otherwise Print could be enabled for an order that the print guard then refuses with commMessageTextErrReportMfpOrderFormPrint, or the vehicle-expense block could key off a different state than the buttons do. The existing comments still speak of "completed". I take Approved to be that terminal state, but I want to confirm in the enum that no later state exists that should also count.

For the category dialog, I now create the lookup with VehicleClass.None and LookupExternalCollection.VehicleExpenseCategories. That is a behaviour change, not just a rename. New categories are no longer tied to the vehicle class, and they land in the shared vehicle-expense collection. The category combo that gets refreshed afterwards probably needs to read from the same collection, and that still needs a look. The comment above the call still mentions the vehicle class and an order-category collection, so I should update it to match. EditLookupExternalDialog appears to live in the Dialog.LookupExternalBasic namespace, so I add that using.

The designer code swaps the ButtonSplitter* images for the ImageArrowDown* set. ImageArrowDownBlack serves as both normal and clicked, and Disabled, Blue and White serve for disabled, focused and hover. ImageKey, alignment, size and the context menu stay as they are. Other pieces move at the same time: a new PurchaseOrderHeader view and an AppFormBase partial that launches the purchase order report. I should check that the form's use of the header and of report launching matches their signatures.

A test should pin down the button matrix. An Approved order should have Print and Email enabled and Approve and Reject disabled, and any other status should be the reverse. Each button should then be masked by its new right. It should also cover header hidden versus read-only versus editable, including the new-order exemption, and the print guard refusing a non-Approved order. Finally, it should check that the category dialog creates its lookup in VehicleExpenseCategories with VehicleClass.None.